The stock statistics windows now fill their warehouse pickers from the list of warehouses the current user may see, not from a fixed set. The stock-age and batch-expiry tests still assume the options already exist, so they no longer work against a realistic host. The tests should supply the user's warehouses and still check that the chosen warehouses reach the queries.

Right now StockAgeKeepsTheWarehousesChosen seeds only the local config entry stock_age_warehouse = 2. It then clicks option 1 in #warehouse_list and expects queryStockAge to receive warehouse_id '1,2'. The expiry test starts from an empty "{}" fixture and clicks option 2 directly. Once the picker is built from the setting.Warehouse.mine call, an empty fixture leaves no options to click and no stored value to restore. So the fixture for each test has to return two warehouses, ids 1 and 2, named W1 and W2. The sell, analysis and trend tests get the same treatment: setting.Shop.mine for shops, setting.Warehouse.mine for the trend window, and Anchor.querySelect for anchors.

In the stock-age test, the assertion stays the same. The saved value 2 should still be preselected once the list arrives, and adding 1 must give '1,2'. That is what the test pins down: the remembered selection survives the list loading asynchronously. For the expiry test, I switch from clicking an option element to "set #warehouse_list 2". Setting the control's value probably matches how the rebuilt picker takes input better than clicking a markup option. The expected queryWmsExpire call and the export and spec-number steps stay as they are. Both tests must still show no ERROR in the output.